The section divider comments in the ServerTests class are numbered, starting at 13 (Title news) and running up to 24 (Package check and app start). Within this one test class the numbering makes little sense. Nothing here is numbered 1 to 12, and a reader can't tell what the numbers refer to. Each time a section is added, moved or dropped, every following heading would have to be renumbered by hand. The dividers should just name the area being tested, so the file reads well on its own and stays easy to reorganise.

The ServerTests class groups its xUnit facts under divider comments of the form "// ---- N. Topic ----". The ones I'm looking at run from 13 through 24: Title news, Reminders, Login and account, Cloud save, Leaderboards and rank, Friends, the mixed coupons/title data/news/cloud script/content/time block, Ranking loader, In-app purchase, Rewarded video, Permissions, and Package check and app start. The topic text is what tells a reader where they are. The number adds nothing they can use.

The problem is that the numbers point to an ordering that exists nowhere in this class. Starting at 13 suggests there is a list of earlier sections, but a reader of this file has no way to find it. The numbers also bind the file to a fixed order. Inserting a section between Friends and the coupons block, or splitting that large mixed block, would mean renumbering every heading after it. Otherwise the sequence quietly drifts and starts to mislead. That is maintenance overhead with no benefit.

I could renumber from 1 so the sequence starts cleanly. But that keeps the same fragility and invents an ordering that nothing depends on. I could also move the sections into nested classes or separate test classes. That would change how xUnit reports and groups the tests, and is far more than this needs. Removing the "N." prefix and keeping the dashes and topic names is the smallest edit that fixes the confusion. The dividers still read as headings and still match the shape people are used to in this file. I'll keep the topic wording exactly as it is, including the long combined heading, so anyone searching for a section name still finds it.

For edge cases, I need to check the rest of the class for other numbered dividers, especially anything above the first of these sections around the helper methods. I also want to see whether the class has any "section N" cross-references in other comments that would become dangling. If other test files in the project use the same numbered style, they probably deserve the same cleanup, but that is separate and needs its own look. Nothing in the class logic, helpers or assertions should change. The edit touches comment text only.

There is no new behaviour for a test to pin down, since comments don't affect compilation or execution. What matters is that the class still builds and that the full set of facts is discovered and behaves exactly as before. That includes names like LoginByCustomIdSendsLoginAndFetchesAccountInfo, SignedPurchaseIsRewardedOnceAndConsumed and PackageCheckReportsInstalledAppsAndStartsOne. A normal build and test run of the suite is the check. I'll also skim the file afterwards to confirm every divider has a consistent format and no stray number is left behind.